The top bar no longer lines up with how the localization manager is now referenced across the UI. Newer windows, such as the personnage and mercenary-market windows, call it by its bare name. The top bar still reaches it through a `Localization.` prefix. The top bar should resolve the manager the same way the rest of the project does, so the build stays clean and the CPU player's civilization name still shows.

In `OnGUI`-style drawing, `TopBar` renders the score label with a ternary. When the current player is `CPUDriven`, it shows the localized `Civilization + "/Name"` string. Otherwise it shows `GameSingleton.Instance.Score`. The localized branch reaches the manager as `Localization.LocalizationManager.Instance`. The new `PersonnageWindow` and `VDLMWindow` use plain `LocalizationManager.Instance`, importing only `System`, `System.Collections.Generic`, `PRIREREN`-related namespaces and `UnityEngine`. That suggests the manager is probably no longer inside a `Localization` namespace, or is meant to be reached without it. If so, the qualified name in `TopBar` would stop resolving. I still need to check where `LocalizationManager` is declared now and whether `TopBar`'s usings cover it.

I'll drop the prefix and leave everything else as is. I won't add an alias or keep a `Localization` namespace around just for this file, because the project is converging on the bare name and one style is easier to keep consistent. The key string, the CPU/human branching, the rect and the `Score_Font` style all stay as they are. I also need to search other files for leftover `Localization.LocalizationManager` references. A check should confirm two things: the project compiles, and during a CPU turn the top bar shows the localized civilization name, while a human turn still shows the score.